The equality check that compares two objects' telegram settings stores the loaded telegram dictionaries in variables named ob1 and ob2. The names do not say which side each one holds, so the two-way SettingsChanged calls are hard to read and easy to swap. The variables should get names that make their roles obvious, with no change in behaviour.

Right now the comparison loads two telegram dictionaries from the database with ApplicationTelegram.GetTelegramString. ob1 comes from other.CommunicationId and ob2 from this object's CommunicationId. Then SettingsChanged runs in both directions, joined with the non-short-circuit |, and the method returns false if either call reports a difference. The logic is fine. The trouble is that ob1 and ob2 tell a reader nothing, and someone checking that both directions are really covered has to scroll back up to see which is which. I'm renaming them to otherTelegram and currentTelegram so each argument order reads for itself.

The same ob1/ob2 pattern appears in a sibling entity's equality method. I'm renaming it there too, and the data1/data2 tables in the probe-state helper become place1ProbeStates and place2ProbeStates, so the naming stays consistent. This is purely a rename. The argument order, the | operator and the return values all stay as they are. Existing equality tests should keep passing unchanged. Any new test only needs to confirm that a telegram present on one side alone still makes the objects unequal.